The reader helper breaks when it is handed a command whose connection is closed. It opens the connection, but closes it again before the caller has read any rows. The reader it returns should stay usable, and the connection should close once the caller disposes of the reader.

Today ExecuteReader records the connection's initial state and opens the connection if it is not open. It then executes the reader and returns it. The finally block runs on return, so when the connection started closed, it closes it right away. The caller is left with a reader over a closed connection and cannot read rows. The helper has to keep the connection open for the reader's lifetime but still not leak it. I'll pass CommandBehavior.CloseConnection when the initial state was Closed, so closing or disposing the reader closes the connection. Otherwise I'll use Default, so a connection the caller already had open is left alone.

The finally block should still close the connection if ExecuteReader itself throws. I'll initialise dr to null and close only when the initial state was Closed and no reader was produced. The test should start with the connection closed, read a row through the helper inside a using block, and then assert the connection is Closed after disposal.